The constructor parameter that receives the dashboard context is still called aCommonCtrl, which suggests a common control rather than the shared DashboardDateContext it actually is. Readers of the constructor and its doc comment get misled. It should be renamed so the parameter reflects what it holds.

BatteryInformationDataContext takes a Dashboard.DashboardDateContext and a BatteryType. It stores the context by reference in _commonStyle and builds its own BatteryInformation from the type. The parameter name aCommonCtrl is probably left over from when a CommonControl was passed around, and it no longer fits the type. I'll rename it to aDashboardDataContext and update the param tag to match, leaving the Japanese description alone. I won't touch the _commonStyle field. Renaming the field would spread into every member that reads it, and the aim here is only a clearer constructor signature.

LocalDataContext uses the same aCommonCtrl pattern, so I'll rename its parameter too for consistency. C# callers that use named arguments (aCommonCtrl:) would break, so I still need to search for them. Otherwise behaviour doesn't change. A test only has to confirm that construction still stores the context and creates a separate BatteryInformation for each instance.